When a collection's prize has already been claimed, the collection screen still shows the prize as unclaimed, and the "already claimed" indicator is hidden. The screen should show claimed prizes as claimed, so players aren't misled into thinking a reward is still waiting for them.

Right now the setup routine handles the finished case (when pModel.IsFinish==1) and the claimed case: it hides progressGameObject, hides prize_Button and sets up the claimed visuals. Then it calls setPrizeStatue() as the very last step. That helper switches prize_GameObjcet back on and prize_HaveGetObjcet off, which undoes the claimed-state setup done just before it. So whenever the prize has been collected, the screen ends up showing the unclaimed look. The order of the calls is the bug, not the helper itself.

I could add a condition inside setPrizeStatue so it skips claimed prizes. But the helper works fine as a default "unclaimed" reset, so the simplest fix is to call it first. Then the IsFinish branches run afterwards and can override it. Unfinished collections still get the default look, and claimed ones keep their hidden button and visible claimed marker. A test should open the screen once for a claimed collection and once for an unclaimed one, and check that prize_HaveGetObjcet and prize_GameObjcet are visible in the right case.